Several game scripts use vague local and parameter names, such as `obj`, `name1`/`name2`, `i`, `i2`, `disTemp`, `sg` and `kg`. The names hide what each value means, and the kill hint's two names can be passed in the wrong order. Rename them to describe their roles, with no change in behaviour.

In NMGameController, `CreateBoom` holds the new bomb in `obj`, and `ShowKillHint(name1, name2)` passes its arguments straight through to `NMKillHint.SetText`. That method formats them into the "KillHint" localized string in the same order. Nothing in the signature says which name is the killer and which is the victim. A caller could easily swap them, and the localized text would then read backwards. Naming them `killerName` and `killedName` in both `ShowKillHint` and `SetText` records that contract.

This is a pure rename. I keep parameter order, call sites and types as they are. Callers of `ShowKillHint` are positional, so they still compile, but I should check that each one passes the killer first. The same cleanup covers the other scripts. `i` becomes `puzzle` or `item` in GameController, `i2` becomes `day` in SignPanel, `disTemp` becomes `distance` in BossAiController, and `sg` and `kg` become `gain` in Snake.

In `IsRushing`, the local `moveSpeed` shadows the field `this.moveSpeed`. Naming the local `normalSpeed` removes that confusion.

No new tests are needed beyond confirming that the kill hint still shows killer then victim.